When the server kicks a player off because the account logged in somewhere else, the client treats it like an ordinary dropped connection. It should instead close the link, tell the player why using the server's reason, and not reconnect until the player chooses to retry or play offline.

Today the API_KICKOFF_RESPONSE case just calls OnLostConnection(). That lumps a deliberate kick in with a network drop, so the server's message is ignored. It probably also triggers reconnect handling, which could fight with the other session for the account.

I'll handle the kick inline rather than branching inside OnLostConnection, which is shared by real disconnects. The new handling sets m_IsConnected to false and closes m_NetSocketMgr. It marks NData.connectState as FAILED and resets NData.loginState to NONE. It then shows connectFailedDlgCtr with the ErrorReason parsed from a CCStatus in msg.content. The second argument to Show is false, which I take to be the non-auto-retry mode; that still needs a look. Retry goes to M_MenuSceneCtr.ReStartLogin and offline goes to OnOffLine_Login. A test should check three things: no automatic reconnect happens after a kick, the dialog text matches the server's reason, and each button calls the correct handler.